The Telvonia better-fare matching code no longer builds against the reworked flight descriptor model. Descriptors now carry departure and arrival codes under new names, the marketing carrier now sits in their valued segment descriptors, and FlightSegmentValuedDescriptor takes more constructor arguments. The matching should compile again and behave as before. Booking segments still have to pair with the FareSearch OriginDestination entries by airport codes, and carrier differences still have to be flagged. Fare groups that cannot be matched should still be skipped.

Today this code joins the booking's flightDescriptors to g.OriginDestination on an anonymous key. The key is built from fd.Departure and fd.Arrival on one side and od.Origin and od.Destination on the other. If the joined count differs from the descriptor count, it throws ApplicationException. It then builds d2, the descriptors whose carrier differs from the first flight's MarketingCarrier, reading the carrier as descriptor.MarketingCarrier. Further down it clones a segment descriptor and builds a FlightSegmentValuedDescriptor for each fare item. The shared descriptor model has changed under it, so none of these member accesses or the constructor call resolve any more.

For the join key I switch to DepartureCode and ArrivalCode. The anonymous types on both sides keep the same property names, so the join key stays equivalent. The descriptor no longer holds its carrier directly. I take it from the first entry of FlightSegmentValuedDescriptors, reading CarrierCode through null-conditional access. If that collection is null or empty, the carrier comes out null and fails to equal any real MarketingCarrier, so that descriptor lands in d2 as a carrier difference. It does not throw. I believe that is the conservative outcome, but the code that consumes d2 still needs a look to confirm it. Using the first valued descriptor assumes all of them share one carrier, which seems likely for a single segment.

The constructor's three new trailing parameters get explicit nulls, so the cloned valued descriptor carries the same data as before. I still need to check which fields they fill and whether other callers in the project need the same update. Tests should pin down two things. First, the join still pairs descriptors with OriginDestination by codes and throws when the counts differ. Second, a carrier mismatch, and a descriptor without valued descriptors, both end up in d2.